In the Subwencje module, the tree only shows the parts of subsidies. There is no way to reach a year's reserves from the tree, and no way to start a new reserve split for a given type of unit from there. Users want a Lata / year / reserve branch in the Subwencje tree. Each reserve should offer a "Nowy podział: …" action per unit type. A saved split should appear right away under its reserve, with the chosen type attached.

Until now the Subwencje tree lists only the subsidy parts. The model side adds three things: a Lata branch with years from sub_Rok, the reserves of each year, and a menu on each reserve with "Nowy podział: " plus the name of each unit type from the typyJednostekSubwencja dictionary. The tree rebuilds on RezerwaPodzial.DatabaseChanged, so a saved split should show up under its reserve. My job in this UI test file is to pin that path down end to end the way a user walks it. I use the existing RezerwaCzesci helper to set up a reserve for 2026, and I open the screen through the tree menu item "Nowy podział: Powiaty", not through the reserve's own list screen.

The screen opened from the menu probably already has the chosen type preselected. Adding "Powiaty" again should be refused with "Wybrana pozycja została już dodana do listy.", and the test asserts that message so duplicates stay blocked. Then I enter a title and save. The expected confirmation is "Na drzewku w gałęzi rezerwy dodano nową pozycję."

The test has to check three things: that the message appears, that the node Subwencje/Lata/2026/Rezerwa części oświatowej/Dodatek powiatów exists on the tree, and that the database row in sub_RezerwaPodzialTyp joined to ad_Slownik holds "Powiaty" for that title. The last check makes sure the preselection actually reaches storage, not just the grid. The existing test just above already uses the same join, so I reuse that pattern.